The Routines partial module is split across several files, and more than one of them declares the same Win32 imports: SHGetFolderPath, StrFormatByteSizeA, MessageBeep and SetProcessWorkingSetSize. Partial modules merge into one type, so these repeated declarations collide and block a clean build. Each native import should be declared once for the whole module. Callers should keep working without any change.

This file keeps the native declarations in tidy regions: a private SHGetFolderPath DllImport, a public Ansi StrFormatByteSizeA Declare, a public MessageBeep taking BeepType, and a private SetProcessWorkingSetSize Declare. Several other Routines files repeat the same names with matching parameter types, differing only in details such as parameter names, ByRef versus ByVal, the Ansi modifier or the EntryPoint attribute. Because Partial Module Routines is one type, those are duplicate members, not overloads. That is the cause of the build problem.

I remove the bodies here and in the sibling files but keep the empty #Region markers, so the layout stays familiar for whoever re-homes the imports. The names still need to resolve somewhere for callers. I still need to check which Routines file ends up holding the single surviving declaration, and that BeepType stays reachable. It probably stays in the file that defines the enum. The most important test is a full build with no duplicate-member errors. I also want a quick check that MessageBeep, the byte-size formatting, the folder lookup and the working-set trimming still bind to one declaration each.